When saving ID3 tags fails while identifying a track, the failure is swallowed silently. The item still shows "✅ Identificada" or "🔒 Actualizada (Al aire)", and after a rename the detail text claims the tags were saved. Operators need to see when tags were not written, and why, so they can fix the file instead of trusting metadata that was never stored.

Right now the tag-writing block wraps the TagLib work in a try with an empty catch (Exception). Nothing records the failure. The rename branch then sets DetailMessage to "Renombrado físicamente en disco y tags ID3 guardados." unconditionally, even when writeTags is false or the save threw. Later the StatusBadge is chosen only from isLockedOrPlaying. The user never learns that tags were lost, and is sometimes told the opposite.

I will keep a local string, empty by default, declared just before the tag block, and fill it in the catch with a Spanish prefix plus the exception message. Keeping it local is simpler than throwing on past the try, because the rename and path update still need to run. The rename success message should say tags were saved only when writeTags is true and no error was recorded. Otherwise it falls back to the plain rename text. When the badge is set, a tag error takes priority with a warning badge, and the error text is appended to DetailMessage. The append uses += on purpose so earlier rename or postpone messages are not discarded. A test should force a tag save failure, for example on a read-only file, and check three things: the warning badge appears, the detail contains the exception message, and the rename text no longer claims tags were saved.